The local publish server hands cached task values and results to whatever asks. Any web page open in a browser can post to it, read the values, and open a WebSocket with `?origin=client` to receive what is meant for the desktop app. Only local programs, which send no Origin header, and the app's own `app:/` pages should get through. Other pages should get 403 and consume nothing.

Several smaller faults need fixing as well:
- Chunked request bodies are not read.
- A response can be closed twice.
- A result posted while its key is already cached is lost.
- A failed push to a closed socket counts as success.
- Concurrent sends can collide.
- Stopping the server leaves its sockets and timer running.

Today the WebSocket branch lets a request in as the app's client in two cases: the query string carries `origin=client`, or the Origin header starts with `app:/`. A browser page can set the query string freely, so it gets registered under `clientNmae` and receives whatever `DoBackList` pushes. The HTTP handlers check no origin at all and answer with `Access-Control-Allow-Origin: *`, so any page can take a cached value and read it.

My rule is this: a program sends no Origin header, and the only web pages allowed are `app:/`. For the socket I require `Request.IsLocal` and one of two things. Either `origin=client` comes with no Origin header, or the Origin header starts with `app:/`. For plain requests I return 403 and close the response as soon as an Origin header is present but not `app:/`. That happens before the body is read, so nothing is dequeued. I echo the request's Origin in the CORS header instead of `*`. I considered keeping `*` and relying on the 403, but echoing states the intent more plainly. The other server implementation needs the same gate and header so both behave alike.

While in here I am fixing faults that the same traffic exposes:
- `websocketClients` is a plain Dictionary touched from concurrent accept paths, and `Add` throws when the client reconnects under the same name. I switch it to a ConcurrentDictionary with indexer assignment.
- `SendMessage` is called both from the receive loop and from the timer. WebSocket allows only one outstanding send, so I serialize it with a SemaphoreSlim released in `finally`. The ack in the receive loop is now awaited rather than fired and forgotten.
- `SendMessage` currently returns true when the socket is not open. That makes `DoBackList` drop the result. It should return true only for empty data. On failure the value goes back in the queue, and the loop breaks so it does not spin re-enqueueing the same item within one tick.
- `OnSocketMsg` is invoked without a null check.

The caching paths lose data. `PostTaskDone` calls `TryAdd` and ignores failure, so when the key already exists the result vanishes. The message cache loop retries `TryAdd` with a delay, which can never succeed once the key exists. Both should enqueue into the existing queue in that case.

The HTTP body reader trusts `ContentLength64`. For chunked requests that is negative, so the read loop ends at once and the body is empty. In that case I copy the whole input stream first and take its length.

Both response blocks call `output.Close()` and `response.Close()` inside a `using` that also disposes the response. The extra close can affect the next request on the same kept-alive connection. I leave the disposal to `using` alone. `Stop` should also stop `backResultTimer` and abort the client sockets so nothing lingers after the listener closes.

Tests should pin down the following:
- A post with Origin `http://localhost:3000` gets 403, and the value is still there for the next legitimate read.
- A post from `app:/desktop` gets that exact origin back in `Access-Control-Allow-Origin`.
- A page socket that connects with `?origin=client` and a foreign Origin still gets its "Receive:" ack. It must never receive a value posted for the app, both for cached messages and for `PostTaskDone` results.